Toggling a switch in the game settings window only changes the local toggle. The server is never told, so the choice does not stick and nothing confirms it. A toggle should send the new value to the server, and the stored setting should update from the server's answer.

At present the client only learns about settings through CMD_PLAYER_SETTING_NTF. The handler in PlayerSettingsLogic fills m_PlayerSettingsData from it, and nothing ever goes the other way. To add a request/response pair I need message classes for both directions, and the protocol table in this file has to map CMD_PLAYER_SETTING_REQ and CMD_PLAYER_SETTING_RSP to those types. Without that mapping, the client can neither serialize the outgoing request nor decode the reply, so the two entries sit beside the other ProtoID-to-type mappings.

I update local data from the response rather than optimistically on click, so the stored value is the one the server says it now keeps. The value goes over the wire as a byte, and anything nonzero counts as on. PlayerSettingsLogic registers a handler for the response and broadcasts a UI event with the setting type. The settings switch item probably needs to call the send method when clicked, and that still needs checking. The test should toggle the GameSound switch, dispatch until the response, and assert that the stored setting is true. It should also confirm that the server log records PlayerSettingReq before the later requests.